Assigning a class from a bill item fails with "班级已经存在。" whenever the student is already enrolled in that class. That blocks ordinary renewals, where a student buys more lessons for a class they already attend. The desktop billing flow handles this as a renewal. This path should do the same: when the student is already in the class, it should add the purchased hours as a renewal instead of rejecting the request.

Right now `AddNewClass` checks `StuClass` for an existing row with this ClassID and StudentID. It does that before anything else and returns "班级已经存在。", so a renewal bought through a bill item can never be applied here. The desktop version treats the same situation as a continuation through `StuBuyManager.AddClass`. The simplest consistent fix is to delegate to that same routine rather than write a second renewal path that could drift from it. It needs the BillItemID, the ClassID, the class's SchoolID and the item's UserID. So the existence check has to move to after the class lookup and the bill-item lookup have passed and `c` and `item` are set. A side effect is that a bad ClassID, or an item that isn't part of the bill, is now reported properly even for enrolled students.

Some details are worth noting. The renewal branch ignores `Amount` and `expiryDate`, so whatever `StuBuyManager.AddClass` does with quantity and expiry wins; I should check that it reads those from the bill item. Its return value is passed straight back, so I should check that it returns "OK" on success. The branch comes before the one-to-one check, so a one-to-one class the student already holds renews instead of reporting "一对一班级已绑定其他学员。". Tests should cover three cases: an already-enrolled student gets renewed hours, a new student still gets a fresh enrollment, and an invalid class or item still returns its error.